Clouds decide where they stop and get destroyed from the number of scenes currently loaded, not from the level being played. So every level with a single loaded scene uses the same cut-off, and per-level limits never apply. Each level's clouds should use that level's own limit, so the scenery behaves as designed in every level.

Right now `Cloud` sets `sceneNum` from `SceneManager.sceneCount` and uses it to index `destroyX`. The existing comment admits this is the count of loaded scenes. With one scene that always picks the same entry, which the comment puts at x 280. The per-level entries in `destroyX` are never reached. I will take the index from `SceneManager.GetActiveScene().buildIndex` instead, so the active level chooses its own limit. Adding scenes to the count, for example with additive loading, would not fix this. The index has to identify the level.

An edge case: a scene that is not in the build settings has a build index that may not map to any `destroyX` entry. Indices beyond the array's length need the same check, so that range still needs a look. In `BackgroundClouds` I will load build index 3 and step once, so the active scene is a real level. Scene 3's limit is lower than the old one, so the cloud moving at 100 per second has to be checked earlier. The test should run 2.1 seconds and expect x near 210 with scale still around 10. A further 0.3 seconds should then show the cloud starting to shrink.